The weekend-pack code uses cryptic short local names such as `st`, `up`, `ar`, `str` and `count`. These make it hard to tell what each value holds. Rename them to describe their contents, so the store and pack-parsing logic are easier to read and maintain. Behaviour stays exactly the same.

In `PackWeekendStore`, the first car of `_wp.CarList` is turned into a string held in `st`. That string is matched against `_carImages[i].name` to choose the sprite. Then each entry of `_wp.UpgradeList` is read as `up` and switched on. Neither name says what it holds. I'm renaming `st` to `carName` and `up` to `upgrade`. Only local identifiers change: the comparisons, the loop, the switch cases and the rule that an unmatched name keeps the current sprite all stay as they are.

The same clean-up belongs in the pack-parsing code. There `ar` and `str` are reused for the upgrades string and the cars string, and they become `upgrades`/`upgrade` and `cars`/`car`. The `getPack` parameter `count` really means which pack to return, so it becomes `packNumber`. Because these are pure renames of locals and a private parameter, no callers need to change. The split options and indexing stay untouched, so I'm not touching the double-car parsing that assumes at least two entries. Any existing tests should still pass without edits, with sprite selection and upgrade icons behaving identically.